On levels 4 and 5 the bat's flight speed depends on how often the screen is drawn, not on elapsed time. With a higher or uneven draw rate it flies faster or erratically. It should move right at a steady 512 pixels per second, whatever the frame rate.

At present, Update advances `time` and caps it at 1. Once `time` passes 0.8 it sets `t` to the last frame's elapsed seconds. Before that, `t` stays 0. The position step, `position.X = Position.X + t * 512`, sits in Draw, under the level 4/5 check. So each Draw call moves the bat by the last update's delta times 512. If Draw runs more or less often than Update, the distance covered changes with it, and movement becomes a side effect of rendering.

The fix is to move that one line into Update, in the same branch, just after `t` is assigned. Then the bat moves exactly once per update, by the real delta times 512. Draw goes back to only picking the frame rectangle from `time`. I still need to check that the Update branch is gated the same way as Draw. A test should pin down that position stays put before 0.8 s, then advances by delta × 512 per update, and that extra Draw calls do not move it.